Units whose facing is close to their target's attack point across the 0/360 boundary still try to turn, because the angle gap is measured without wrapping. For example, 359 and 1 count as 358 apart. Units within the attack offset should stop turning regardless of where the boundary falls. Separately, the move check should use the unit's general "is moving" condition instead of reading only the move-enable flag.

In the turn check, both the current rotation and the target attack-point angle go through MathHelper.FixAngel before they are compared. The comparison is a plain subtraction, though. Two headings on either side of zero look almost a full circle apart, so the unit keeps turning when it should be treated as already facing the target. I'll use Mathf.DeltaAngle, which returns the shortest signed difference, and take its absolute value against ATTACK_MAX_ANGEL_OFFSET. I keep the FixAngel normalization on the target angle. The comment needs updating so it describes the wrapped comparison. A test should cover pairs like 359 and 1 (inside the offset), 0 and 180, and an exact match.

CheckMove currently returns false whenever mOwnerUnit.mEnableMove is false. I'll route it through IsMove() so the move gate uses whatever combined condition that helper expresses. I still need to confirm what IsMove() checks and that it covers the enable flag. I should also check other callers, so the two gates don't drift apart.